Two bugs need fixing. Deselecting a group entity leaves every child marked selected; setting Selected on a group should pass the same value to all of its children. Separately, when a token parses to exactly -1, it is wrongly treated as "not a number" and replaced with 0.

The Selected setter stores the value in fSelected, but the loop over fEntities assigns true to each child regardless. So setting a group to false still selects every child, and the existing comment admits that only a later get cleans this up. The fix is to give each child the same value the group receives. A test should set a group to false and check that no child is selected without reading the group's getter first.

The number parser relies on GetDoubleVle returning its default when parsing fails. The caller passes -1 and then compares Deky with -1.0, so a real -1 in the input looks like a failure, is zeroed, and makes the routine return 1. I'm changing the default parameter to double and passing NaN, then testing with double.IsNaN. Any other callers of GetDoubleVle still need a look, but int defaults should widen to double. Tests should cover that "-1" parses as -1 and that a non-numeric token still gives 0 and returns 1.